Printing a consignment document from the viewer currently does nothing, whether the "print" or the "print full" command is used. Users need a printed visual form. The full print should match what the register prints, which is the server's rendering of the whole document. The normal print should show the revision the viewer displays. Offline, printing should still work from local data, and failures should be reported to the user instead of passing silently.

Today `PrintDocument(bool full)` has an empty body, so both print commands are no-ops. The document's data is already available through `_CurrentDocument.ConsignmentDocumentData`. I can get a PDF in two ways. One is to render locally with the invoice visualizer from the byte form produced by `Profile.SignerManager.ConvertToByte`. The other is to ask `Profile.DocumentService.GetVisualForm` for the server's rendering by `OID`. The full print should use the server, because that is how the register prints. The normal print should render the displayed revision locally. I render locally when `full` is false, when the user is not logged in, or when the document has no `OID` yet, since the server cannot be asked in those cases. If the local render returns null and the server is reachable, I fall back to the server.

With no current document or no data, the method should simply return. The visualizer gets disposed in a finally block. I show the editor splash while rendering and printing. On an exception I log it, hide the splash so it doesn't sit over the message box, and report the error. The splash is closed in a finally block in every case.

Tests should pin down which source is used for each combination of `full`, login state and `OID`. They should also cover the null-document early return and the fallback from a null local render to the server.